The dialogue-building code for Queen Calixa's section 2 lines and the guard questioning uses local names that mislead anyone reading it. The Queen's rebuke line is called "body", her task action "fret", and the captured vanilla opener "quest". The guard's mark action is "turn" and his question line "interest". The slot parser uses single letters for bracket positions, and one of them is "b", the name the builder takes elsewhere. I want names that say what each node or value is, so the branch wiring can be followed and reviewed. Dialogue and slot results must not change at all.

Right now the Queen's builder creates a Say node for Q5 and stores it as body. That node is the line shown when the "prirabex.vendavel.q2.lorddead" flag makes the return gate pass. It chains into the Returned() action and then to the end. The name body tells a reader nothing about the branch. The comment next to it says coming back after the kill fails the storyline, so the line is a rebuke, and I'll call it rebuke. Likewise fret is the Do node that runs Tasked() after the AnswerDone choice, so tasked fits. quest holds graph.primeNode before the swap to request, and the comment explains it exists so the failed offer gate can still reach the vanilla opener. Calling it opener lines up with that comment and with the "falls through to the vanilla opener" note where first is connected to it.

In the guard section, turn is the ActionNode carrying a MarkGuard action, so mark says what it does. interest is the G1 Say node, the guard's question, and the comment beside the asked connections already calls it "his question". So question it is. In the slot parser, a and b are the indices of '(' and ')' in best.name. I'm renaming them to open and close. That also takes the letter b out of a file where b otherwise always means the tree builder, which makes a quick scan less confusing.

I'm only renaming rather than restructuring, on purpose. The wiring depends on the order of Connect calls: the first connection is taken when the condition holds, the second when it fails. The shuffled guard answers also depend on choice position matching connection order. Any reordering while tidying could quietly swap branches. So every Chain and Connect call stays where it is, with the same arguments in the same positions. Only the identifiers change. The capture of graph.primeNode must still happen before primeNode is reassigned to request. Otherwise opener would point at request itself and the non-member fall-through would loop back.

For the parser I keep the exact conditions. If there is no '(' (open below 0), or close is not after open, it returns 0. The substring between them is parsed, and the result is kept only if it is at least 0 and below 9. Otherwise it returns 9. So "HumanSNPC_BergGuard (3)" still gives 3, and an unparsable number still gives 9. The renamed lines have to reproduce that arithmetic, open + 1 and close - open - 1, character for character.

The Crock dialogue class gets the same treatment in the same pass. OwnerPath becomes OwnerName, since it is compared against a single transform name and not a path. done10 becomes allAgreed and bay becomes settleIn. That file also makes the two favour item ids internal and passes the event keys to VendavelEvents.Set directly rather than through an array. I should check that Set takes a params array so that call compiles the same way. Nothing outside these methods refers to the local names I'm changing, so no other callers need updating.

Since behaviour should be identical, a test should pin down the observable wiring, not the names. From a fresh state with the queen flag, the Queen's tree should lead to Q5 and then Returned() when lorddead is set. It should lead to Q6 otherwise. A non-member should still reach the original prime node. For the guard, an unasked guard gets marked and then hears G1. An already-asked guard gets only G5. The slot parser should return 3 for a name ending in "(3)", 0 for a name without brackets, and 9 for an out-of-range number such as "(12)".